When these forms run under Mono, a change the view model makes to one of its properties does not show up in the controls bound to that property. Fields stay stale until the form is reloaded. The bound controls should reflect view-model changes right away, on both screens, without overwriting the value the user is typing.

Both forms build their bindings in the setup sequence (AtribuiDataSources, AtribuiDataBindings, AtribuiPermissoes). They rely on WinForms Binding to push view-model changes to the controls. The view model raises PropertyChanged, but under Mono the Binding does not subscribe to the source's INotifyPropertyChanged, so nothing tells the controls to refresh. Changing the view model or binding sources is out of scope. The least intrusive fix is for each form to subscribe to viewModel.PropertyChanged once bindings exist. The handler walks the control tree recursively, because bound controls may sit inside panels or group boxes. It calls ReadValue on every Binding whose BindingMemberInfo.BindingField matches the PropertyName in the event.

The tricky case is the focused control. It is usually the one whose edit triggered the change, and re-reading it could reset the caret or clobber partial input. So I skip it, unless its binding's DataSourceUpdateMode is Never, since such a binding never writes back and needs the refresh. An empty or null PropertyName refreshes nothing. That is probably acceptable, but I should still check whether the view model ever raises it that way. The subscription is never removed, which is fine only if the view model does not outlive the form.

A test should change a property from code and check that an unfocused bound control updates. It should also check that a focused control in the default update mode keeps what the user typed.